When this script spawns the objects in its instantiates list, the 500-unit velocity kick never reaches the spawned copies. It goes to the prefab assets instead, so the spawned objects just sit there. Each new instance that has a rigidbody should be launched as intended.

Right now the loop calls Instantiate for each entry in instantiates, either at instantiatesPosition's transform or at this object's own transform, and throws the return value away. It then checks instantiates[i].rigidbody and calls AddForce(500,500,500, VelocityChange) on that. That is the prefab reference, not the instance in the scene, so the force goes to an asset and the spawned object never moves. The existing comment already says this.

The fix is to keep the returned object in a local variable declared before the if/else, cast to GameObject. Then both the rigidbody check and AddForce act on that copy. This assumes every entry really is a GameObject; a cast failure would show that. The print("500") debug line stays. A test should spawn a prefab that has a rigidbody and check that the instance's velocity changes while the prefab's stays untouched. It should also check that a copy with no rigidbody is simply skipped.